Several static query methods on VRCUiCursorManager are padded with needless ceremony: each declares a local named result, assigns it the type's default, and then returns it. This affects GetCursorMode, IsUiInteractionEnabled, IsWorldInteractionEnabled, GetDefaultCursorMode, AreCursorsVisible and GetPreviousCursorMode. The pattern adds noise and makes the stub bodies harder to scan. I want these methods tidied so each simply returns its default value directly. Their behaviour and signatures must stay exactly as they are, since callers rely on them.

Right now each of these six static methods does the same three things. It declares a local, either a VRCUiCursorManager.CursorMode or a bool. It sets that local to default(...). Then it returns it. The result is always the type's default value: false for the bool queries, and the zero-valued member for the CursorMode ones. The local never does anything else, so it only adds lines that a reader has to parse before seeing that nothing happens.

I'll collapse each body into a single statement that returns default of the return type directly. That gives the same value and the same signatures, and there are no side effects to keep. I considered using a bare default literal, but I'm keeping the explicit default(T) form. It reads consistently with the rest of the file and avoids depending on language-version features. I'm not touching the neighbouring methods, such as GetGazeCursor or GetCombinedInteractiveLayers, because their bodies aren't part of this pattern as far as these edits go. They probably deserve the same look separately.

No other file needs to change, because the public surface stays the same. A test should confirm that IsUiInteractionEnabled, IsWorldInteractionEnabled and AreCursorsVisible return false. It should also confirm that GetCursorMode, GetDefaultCursorMode and GetPreviousCursorMode return default(CursorMode). That pins down the exact values callers currently observe.